The comments in the coupon-status update handler no longer match what it does. They name refund statuses and coupon states that the branches don't use. Anyone reading or reviewing the handler is misled about which coupon status each refund outcome produces. The comments should describe the real mapping, with no change in behaviour.

The handler loads every coupon on the booking, then branches on the request's RefundStatusTypeId. The first branch checks FullRefundWithPenalty or FullRefundNoPenalty. The comment above it talks about "Refunded and Voided" and a "PenaltyVoided" mapping to Void, and none of those names appear in the condition. The else branch resets every coupon to RequestCouponStatusType.OK, but its comment says coupons drop back to NotRequested. The code looks right and the comments have drifted, so I only rewrite the comments. Changing code to fit them would alter persisted coupon states.

The new first comment should say that both full refunds mark coupons Refunded and that FlightCanceled marks them Canceled. I still need to check that the middle branch really tests FlightCanceled and assigns Canceled before I write that. The else comment should say OK. Nothing else depends on comment text. If there is no test yet, a small one could fix the existing mapping in place, especially that a deselected coupon goes back to OK.